Building the filter tree walks the whole filter collection once just to copy every name into a temporary list, then walks that list and looks each filter up again. This is redundant. Each filter should be read and added to its category group in one pass, with the resulting tree unchanged.

Right now the method calls MoveToFirstFilter and then MoveNextFilter until it gets a null or empty name, collecting each name into a list. A second loop then calls MoveToFilter for each stored name to read CurFilterCategory, clamps that into the range of categories, and adds a node under the matching group. Because MoveToFilter with the current name should leave the cursor on the same filter, I can fold this into the enumeration loop. On each iteration I position on strFilter, read its category, add the node, and only then call MoveNextFilter. That drops the list, keeps the same stop condition, and keeps the same order.

The ordering matters. MoveNextFilter has to come after the category is read, or the category belongs to the wrong filter. The assumption I'm relying on is that MoveToFilter does not reset or disturb the iteration. That probably holds if names are unique, but I still need to check the filters object for duplicate names, where the lookup might land on an earlier entry and loop forever. An empty first name still skips the loop entirely, and the clamp on nCategory stays as it is. A test should pin down that every filter appears exactly once, in enumeration order, under its own category group, and that the loop ends.